The battle drop data model gives ItemKind as a raw unsigned integer. Callers have to cast it by hand to find out which kind of game item dropped. ItemKind should carry the GameItemType enum directly, so client code can use it in a type-safe way. Serialization must keep working.

Right now the serializer for BattleDropProperty writes and reads ItemKind through the generic OS.Append and IS.Read overloads, treating it like every other UInt32 field. Once the field becomes GameItemType, those overloads probably no longer apply, because the streams work on primitive integers and not on arbitrary enums. So I write the enum as an Int32 cast. On read, I load it into a local Int32 and cast that back to GameItemType before assigning it to value.ItemKind. I keep the field in the same position in the order so the rest of the record stays aligned.

One thing I still need to confirm is that the peer encodes this value in the same width and signedness, since the local type was UInt32 before. An unknown integer will just cast to an undefined enum value without failing, so callers may need to handle that. A round-trip test should write a BattleDropProperty with a specific GameItemType, read it back, and check that ItemKind and the fields after it come through unchanged.